When history-based back navigation fails and the window falls back to the level-based search, an exception is thrown if the history holds no back windows. Going back should instead report that no window was found, so callers can handle it rather than crash.

In the fallback path of NavigationWindow's back lookup, after the history walk gives up, I filter the history to entries that IsBackWindow accepts. I sort them by Level descending and then read backWindows[0] for both the debug log and the return value. If no entry qualifies, as with an empty history or one with no back windows, that indexing throws an ArgumentOutOfRangeException. So a configuration mistake, which the warning already hints at, ends up crashing the navigation.

I'll guard for an empty list after sorting and return WindowId.None, and update the comment to say so. I'd rather not use FirstOrDefault here, because the result is a window, and I'd still need a null check before reading WindowId and before the debug log. The explicit count check keeps the log only on the success path. Callers that get None back probably need a look to confirm they treat it as "stay put". A test should cover a history with no back windows and assert that None comes back without throwing, and also check that the highest-level candidate is still picked when several exist.